Several identifiers in the Android app are misspelled: the `itemClicklistener` parameter on the recycler view holders, plus local names like `reminingCount`, `trimedAddressText` and `summarViewItem`. These typos make the code harder to read and search. The spelling should be corrected everywhere without changing any behaviour.

In `ReportTypesRecyclerItemViewHolder` the constructor takes an `Action<string>` named `itemClicklistener`, with a lowercase "l". It checks the listener for null and wires `ItemView.Click` so that it calls the listener with the text in `ReportTypeTextView`. The sibling view holders use the same lowercase spelling. That breaks the usual camel-case pattern and does not match the `_itemClickListener` field in the report view holder. I'm renaming the parameter to `itemClickListener`, both at the null check and inside the lambda. I'm also fixing the other misspelled locals in the adapters and helpers in the same pass, so the whole cleanup is consistent.

These are all constructor parameters or locals, so positional call sites are unaffected. Any caller that passes the argument by name (`itemClicklistener:`) would stop compiling, so I still need to search the project for named arguments. Behaviour does not change, including the null-listener case where no handler is attached. A successful build is the real check, and existing click tests should keep passing.